When a clip has both its EQ turned on and a clip effect plugin in its chain, the output is wrong once playback runs past the first block. Each effect works alone, but together the plugin does not reliably receive the EQ'd audio. Clip EQ and clip effects are meant to stack: the clip's audio goes through the EQ and then through the plugin. This should hold for every block of a bounce or of playback, so that a boosted band comes out boosted and then shaped by the plugin.

In AudioClipFXConnector, when EQ is active the connector copies InputObj.Buffer into Me.Buffer and runs the active bands as biquads over it. The first plugin then reads from the connector. The trouble is that Me.Buffer is not stable between blocks. The processing path can probably leave it pointing at the last plugin's array, so the next block's Array.Copy writes the raw input into that plugin's array and runs the EQ there. The copy also uses Me.Buffer.Length, which then means that other array's length and not the connector's own size.

I'll keep the array allocated in Init in its own field, EQBuffer, and point Buffer back at it at the start of every EQ block, before the copy. I'd rather do that than stop the chain from reassigning Buffer, because that reassignment is probably how the last plugin's output is handed on, and changing it would affect paths that have no EQ. I'll also copy only RequestedSamples * TotalChannels values, so that a short block copies only what it asked for, whatever array Buffer pointed at before.

The test needs a clip with EQ and a plugin that together give a clear number. I'll use a 500 Hz tone on the left channel at about 0.1 of full scale, set Band3Gain to +12 dB, and add a Stereo Imager at width 0 through AddVST. Each side should then carry half of the boosted tone: 0.1 × 10^(12/20) / 2 of full scale, within 3%. I'll measure peaks only over the second half of the one-second render, so that filter settling is left out and many blocks have run through the chain by then.